The backend controller no longer compiles against the current user, loyalty, content and partner APIs. Several names it uses have changed: authorization types, the launch-state values for the start bio screen, the section style names, and the parameter of the bio-screen call. The login-screen and bio-screen checks now also need to know whether this is the first launch. Update the controller so it builds again and keeps its behaviour: the same login, bio-survey and section-click rules, and the same handling of social sign-in profiles.

Today the controller calls `UserModule.Instance.NeedToShowLoginScreen(hasBonusCard)` and `NeedToShowStartBioScreen(hasBonusCard)` with the bonus-card flag only. It opens the survey with `ShowStartBioScreen(isFakeAuthorization: ...)`. It compares against `LpAuthorizationType.Vk` and `Apple`, `SectionStyles.OnlyLink`, and `WhenShow.OnFirstLaunch`, `OnNewBonusCardValidation` and `None`. Those names belong to other modules, and their current shapes differ. Because the bio-screen call uses a named argument, a renamed parameter breaks the build even though its position has not moved. The fix is to follow the current names, not to add shims on the other side.

The user-module checks now take a first-launch flag before the bonus-card flag. The controller already defines a first launch in `GetWhenShowActualState` as `Module.PersistenceFields.LaunchCount <= 1`. I compute `isFirstLaunch` in `StartApp` with that same comparison, so both paths agree on the boundary: a launch count of 0 or 1 counts as first. I pass it to both `NeedToShowLoginScreen` and the second `NeedToShowStartBioScreen` call. The first call still takes `whenShow`, and either trigger is still enough. The extra flag is needed because the module can no longer infer first launch from the bonus-card flag alone.

The bio-screen parameter is now `firstStart`. I keep each boolean exactly as it is. The start-up and fake-authorization paths pass true. The explicit user action and the post-sign-in "not all required questions answered" path pass false. `GetWhenShowActualState` keeps its order, with first launch ahead of a validated bonus card, and maps to `FirstLaunch`, `AfterValidation` and `Default`.

For sections, the rule that a section opens its first card rather than a section screen now keys on `SectionStyles.BigSlideshow`. The fallback to the section screen when there are no cards stays. The preview-image code elsewhere groups `BigSlideshow` with `ImageOnly`, so I should confirm that `BigSlideshow` is really the style meant to behave as a direct link. For sign-in, every `Vk` comparison becomes `LpAuthorizationType.Belmemex`: the birthday reformatting, the types that supply profile data directly, the profile URL switch and the reply parsing. `Apple` becomes `AppleSignIn`. The URL and the reply parsing still target VK, and the comments still say VK. The name `Belmemex` is unclear, so I need to check that this is the enum member for that sign-in type before relying on it.

`SaveClientIdToPersistenceFieldsIfNeeded` becomes an instance method. It probably needs instance state now, or it has to fit the partial `BackendController` that other files extend. Its whitespace guard on `Engine.Credentials.ClientId` does not change. `FillSocialInfoToQuestionary` is an instance method in another part of the class and takes the sign-in type, so the call site here stays as it is. Any other callers of the changed user-module methods and of `ShowStartBioScreen` need a look for the same renames.

Tests should pin down a few cases. With launch count 1 and no bonus card, the login or bio screen decision is made with first launch true and `ShowStartBioScreen` gets `firstStart: true`. With launch count 2 and a validated card, `GetWhenShowActualState` returns `AfterValidation`, and with neither it returns `Default`. A `BigSlideshow` section with cards opens its first card, and with no cards it opens the section screen. A `Belmemex` sign-in reformats a d.M.yyyy birthday and fills the questionnaire directly, as `Email` and `AppleSignIn` do.